Calling SetVector on a Vector3 or Vector2 does nothing to the caller's vector. The value gets set and then thrown away, so any code that sets one component this way keeps its old coordinates. It should actually change the caller's vector.

Both SetVector overloads take their receiver as a plain `this Vector3` or `this Vector2`. The existing comments already admit the problem. These are structs passed by value, so the switch on propName.ToLower() assigns x, y or z on a local copy, and the caller never sees it. Returning a new vector would also work, but every caller would then need to reassign the result. Making the receiver `ref this` keeps the call syntax unchanged, because `v3.SetVector("z", 2)` still compiles on a local variable. The mutation then reaches the caller.

One catch is that a ref extension can't be called on something that isn't a variable, such as a property like transform.position. Any call sites of that kind probably need a look. Callers whose vectors now really change may also behave differently, for example in cutscene or boat movement along one axis. A test should set "z" on a Vector3 and an upper-case "Y" on a Vector2, then check that the original variables hold the new values.